Code across the domain layer asks for the project's default control category with many different category types: Simulation, Local, Setup, Treatment, Visualize, Default, Undefined and more. This makes callers disagree about which category they get. Every caller that wants the project's general default settings should ask for the same single category kind, so that behaviour is consistent and the type set can shrink.

In the stand register import both entry points build a TreatmentEngine from ControlCategory.GetDefault(project, ControlCategoryType.Simulation). The comment calls this the RealTimeRunningProcess default. The first entry point falls back to a new project when there is no active one. The second uses ActiveProject directly, so a null project there is still possible and is left as it is. The category types are probably being collapsed to ControlCategory for ordinary settings and DomainSettingsCategory for domain and nature-conservation ones, and the other callers move the same way. So I replace Simulation with ControlCategory in both places rather than adding a new helper. That keeps the change a mechanical substitution at each call site.

Other uses of the old enum members still need a look, including CategoryType comparisons and any persisted data. Otherwise a type that no longer exists could leave lookups empty. A test should import a stand register unit and check that the engine gets the same default category as other callers that request ControlCategory.